A few spots in the GigE configurator's code use names that do not match what the code does, which makes it harder to read and maintain. In the adapter lookup, the address and subnet text from the management object sits in variables named like start and end messages. The helper that masks an IP address with a subnet mask stores its result in a variable called a broadcast address, though it is the network address. Camera setup builds a config object that is thrown away at once. A region wrapper around the using directives adds noise. Clean these up without changing behaviour.

When an adapter is Up, the lookup reads the first entry of the management object's IPAddress and IPSubnet arrays, or the string "Unknown" when a property is null, and passes it to IPAddress.TryParse. The strings land in startMsg and endMsg, which look like leftovers from logging code and say nothing about what they hold. I'm renaming them addressText and subnetText. The null check, the "Unknown" fallback, and the way a failed parse leaves address or subnetMask null so the adapter is skipped all stay exactly as they are.

The subnet helper first checks that the two byte arrays have the same length and throws an ArgumentException if they don't. It then ANDs each address byte with the matching mask byte and returns the result. A bitwise AND with the mask gives the network address, not the broadcast address; a broadcast address would OR the address with the inverted mask. The current name could lead someone to "fix" the math to match the name and break the subnet match, so I'm renaming the array networkAddress and leaving the logic alone. I'm only renaming the local. Renaming the method itself would mean checking its callers first, and this cleanup is meant to stay small.

In camera setup, the code does new FC2Config() and then overwrites it right away with m_camera.GetConfiguration(). The first object is never used. I'll declare config straight from GetConfiguration() and keep the comment explaining that only registerTimeout and registerTimeoutRetries change before SetConfiguration writes it back. Leaving the comment where it is puts it directly above the merged line, which keeps it in context. The #region/#endregion pair around the using block folds nothing useful, so I'm dropping it. That removes the blank lines it needed as well.

None of this should change behaviour, so no new test is strictly needed. If tests cover this code, they should confirm three things. The masking helper still returns the AND of address and mask, for example 192.168.1.37 with 255.255.255.0 gives 192.168.1.0. Mismatched lengths still throw. An adapter with a null or unparseable IPAddress is still skipped. A clean build is the main check that the renames left no stray references.